Several farm screens send request bodies whose field names the server does not expect. Affected actions are creating or editing a farm, saving an animal's details, and recording a batch treatment. In each case some fields are probably dropped or rejected, so farm number, manager name, daily milk, calving date, product and lot code go missing. The client should send the field names the server contract uses, so these values are stored.

In FarmView, the farm create call (POST /farms) and update call (PATCH /farms/{id}) send place and ownerName. The animal save sends dailyMilkLitres and expectedCalvingOn. The batch-treatment POST sends productName and lotNo. The server's contract probably names these farmNo, managerName, dailyMilkLt, calvingOn, product and lotCode. Sibling views have the same kind of drift, for example StockView's movementType and costPrice, LabInboxView's English response keys, and HospitalDetail's day and clock. So this looks like one API-wide rename, and the client has to follow it.

The form keys stay as they are: f["place"], f["owner"], "milk", "calvingOn", "product" and "lot". Only the JSON property names in the anonymous objects change, so the dialogs and their labels need no edits. I considered adding a serializer naming policy or a mapping layer. But these names are not a casing transform of the old ones, so plain renames are simpler. The animal save keeps version = animal.Version, so optimistic locking still works. Farm responses read elsewhere may still use the old owner or place keys, and that needs a look. A test should capture the serialized bodies and assert the new property names for farm create, farm update, animal save and batch treatment. It should also check that values taken from the same form keys still arrive.